Several test classes seed the database "as the central office would", by opening their own SQL connection with the application name set to SQLRemoting and running a script. The same few lines are copied everywhere: some classes have a private helper for it, and others, like the two VBAL tests here, inline the whole connection and command setup. The test server fixture should offer one shared way to run a script as the central office. Each test class should then stop dealing with raw SqlClient objects, so the application-name convention lives in a single place and cannot drift.

Two tests in this class, KorektaFakturyWVBAL_DocumentHeadingWskazujeDocIDFakturyKorygowanej and GotowkaZObuFormPlatnosciRachunkuSumujeSieWVBAL_ReceiptPayments, seed their data the same way. Each builds a SqlConnection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, wraps a long multi-statement insert script in a SqlCommand, opens the connection and calls ExecuteNonQuery. Any inserts that need parameters, such as the FVN_FakturyVATNaglowki rows with @0..@4, go through m_serwer.Sql instead. That is the ordinary connection, and it does not carry that application name.

The application name is what matters here. A comment elsewhere says writes are made "as the central database sends it" so that station triggers react to them. So the SQLRemoting name probably tells the database's triggers that a write comes from the central office rather than from a local edit. Every test class that needs this has reinvented it. Several of the other test classes carry an identical private SqlCentrali(string), and this class and the report-related fixture inline the using blocks. Five copies of a connection-string convention is exactly how one of them ends up with a typo in the app name, or without the Dispose.

One option is to leave each class with its own private helper, which is what the code already half does. A static utility class in the test project is another. I prefer putting the method on the server fixture that m_serwer already is. It owns Polaczenie(), every test class already holds it, and it sits next to Sql, which is the other way tests talk to the database. After that, every call site reads m_serwer.SqlCentrali(script). The private copies go away, and so does the `using System.Data.SqlClient` directive in each of these files, since nothing there uses SqlConnection or SqlCommand any more. I should check that nothing else in this file still needs that namespace before dropping it.

The behaviour has to stay exactly what the inline code did. The whole string is sent as a single batch through ExecuteNonQuery, so multi-statement scripts still run together. That covers the ones starting with "set xact_abort on / begin tran ... commit tran" and these two tests' long sequences of inserts into LGR_LokaleGrupy, LOK_Lokale, WAL_Waluty, DOR_DokumentyRodzaje, DSL_DokumentySprzedazyLinijki and the rest. The connection must be opened and disposed per call, as before, and it must carry the same application name. The helper takes no bind parameters, only the script string, which matches every current caller. Where a test needs parameter binding it keeps using m_serwer.Sql, as the FVN insert here does. I won't try to merge the two paths.

The ordering inside each test does not change. The central-style seed runs first and the regular Sql calls follow, so anything the triggers derive from the central inserts is still in place before the FVN rows and the VBAL queries run. The GotowkaZObu... test still sums VBAL_ReceiptPayments for receipt 1 and payment code 1 and expects 100m. The correction test still checks that the document heading points at the corrected invoice's id.

For verification, the existing tests are the main guard, both the two here and the ones in the other classes that drop their private helpers. If the application name were lost or the batch were split, the trigger-dependent seeding would probably differ and these VBAL assertions would fail. It would still be worth pinning down directly that a write made through the fixture's central-office path is seen by the database with the SQLRemoting application name. For example, a check could read APP_NAME() through it, so a future change to the fixture cannot quietly break every test that relies on it.